The summary comment on `Interactable` in `Game` describes visibility rules: a disabled canvas, a transparent group, and an on-screen centre. `Visible` has no comment at all. Each helper should be documented for what it actually checks, so readers don't mix up visibility and input.

The comment above `Interactable` talks about disabled canvases, transparent groups and a UI object's centre on the 1280-wide screen. The off-screen part plainly belongs to `Visible`, which rejects a `RectTransform` whose absolute x position is 640 or more, because the menu's panels slide in and out sideways. It looks like the comment was written for `Visible` and ended up on the wrong method. Anyone reading `Interactable` now gets a wrong idea of what it filters.

I'll move that existing text onto `Visible`, where it fits, and give `Interactable` a short summary of its own. That summary says the object is not under a canvas group that takes no input or lets touches through. Before settling on that wording I still need to read the body of `Interactable` and confirm it really tests those canvas group settings, probably `interactable` and `blocksRaycasts`, and not something more. This is a documentation-only adjustment: no behaviour changes, so there is nothing new for a test to pin down beyond the code still building.